The event-provider code for the CAsyncVars adapter events in InterOp.NewUserKeyBar is cluttered with casts that do nothing: `(global::System.Int32)` on values that are already int, `(bool)` on the result of `Equals`, casts of `handler` to its own delegate type, and extra parentheses around plain assignments. This noise makes the add/remove and dispose logic hard to read and review. I want these providers, and the matching NewUserKeyBar providers and sink helpers, cleaned up to plain, idiomatic C#. Behaviour must stay exactly the same, including advise/unadvise and handler matching.

Each event accessor in this adapter follows one pattern. The add side creates a sink helper, calls `m_ConnectionPoint.Advise` with it, stores the returned cookie in `m_dwCookie`, assigns `handler` to the matching delegate field, and appends the helper to `m_aEventSinkHelpers`. The remove side walks that list with a do-loop, finds the first helper whose delegate equals `handler`, removes it with `RemoveAt`, and calls `Unadvise` with its cookie. Dispose unadvises every helper and then releases the connection point through `Marshal.ReleaseComObject`. There are four events here: OnModeOp, OnDrivesOk, OnProstate0 and OnProState1.

None of this logic is wrong. The trouble is how it reads. `l_cnt` is declared as int and gets `Count` cast to `global::System.Int32`. The list indexer and `RemoveAt` get `l_i`, already an int, cast to Int32. `Unadvise` gets `m_dwCookie` cast to Int32, and the cookie comes from an `out int` in the add path, so it is probably declared int. `Equals` returns bool but is cast to bool, and `handler` is cast to `__CAsyncVarsAdapter_OnModeOpEventHandler` (and the matching types) before being passed in, though it is already that delegate type. Every cast is a no-op, and together they turn simple statements into single lines hundreds of characters long.

I will remove only the no-op casts and the extra parentheses around `handler`. The cast of the indexer result to `__CAsyncVarsAdapter_SinkHelper` stays. `m_aEventSinkHelpers` looks like an untyped collection returning object, so that cast is a real downcast, and the compiler would reject the code without it. I am tempted to change the list to a generic `List<__CAsyncVarsAdapter_SinkHelper>` or replace the do-loop with a `for` or `foreach`. Either would widen the change and risk altering the break-on-first-match behaviour or the `1 < l_cnt` handling. The aim is readability with identical semantics, so the control flow stays as it is. I am also keeping the fully qualified `global::` type names on the local declarations, since shortening them is a separate question.

The one edge that needs care is `Equals`. Taking the cast off `handler` must not change which overload is chosen. `handler` is the event's own delegate type, so the call still binds to `Delegate.Equals(object)` with the same argument. That means equality is still by target and method, and unsubscribing with an equivalent delegate still matches. The null check on each delegate field before `Equals` stays, so helpers for other events in the shared list are skipped as before. I also need to confirm `m_dwCookie` is an int field. If it were some other integer type, dropping its cast would either fail to compile or change which conversion happens.

The same cleanup belongs in the sibling files that use this pattern. The NewUserKeyBar event provider has the identical add/remove shape for CheckModulProc, EnableModulProc and the rest. Its sink helper passes arguments such as `modulProcId` and `value` to the delegates through Int16 and Boolean casts that are also redundant. I will apply the same edits there, so the adapters keep one consistent style.

No behaviour changes, so the main check is that the project builds with no new warnings. Beyond that, a test should subscribe two handlers to one event and remove one. It should confirm the right cookie is unadvised, the other handler still fires, and removing a handler that was never added is a no-op. Disposing a provider with live subscriptions should still unadvise each cookie once and release the connection point.